Two things go wrong with the town raid. Before the bell, the mayor's cutscene waits on the player to answer lines that ask for no answer, so the raid can stall there and the bell may never ring. Once the fight starts, the bandits placed at the start are the only ones the field ever has. Each one cut down thins it, and the fight falls flat long before its song ends. The mayor's lines should move on by themselves once they have been read. During the fight, fallen bandits should be replaced from the ways into town, out of the captain's reach, until the song is over.

The bell logic in the raid tick first checks for a cutscene named "mayor". While its Talk is not Over, it returns early. Once the talk is over, it closes the scene so the raid's own scene can open. Nothing advances the talk except the player pressing. So the raid depends on an answer to lines that, by design, want none. A bot, or a player who doesn't know to press, sits there forever. The fix is to advance the talk by time. The Incident helper MoveOnUnanswered takes a float timer by ref, the talk, and dt, and moves a read line on. I keep the timer on the run as Unanswered. A ref can't reach a property directly, so I copy it to a local, call the helper, and write it back. Doing this before the Over check means the existing close path stays exactly as it is.

For the fight, the field at present is whatever the opening placed. Bandits die, and the win check ends the fight once every one of them is dead. The wagon fight already keeps its field full, and I want the same feel here. Each tick during RaidStage.Fight, I first drop bandits that are dead or no longer in _entities.Mobs, so the count reflects who is really standing. The pacing stays in Raid.ArrivalsDue, which takes the count, FightClock, and LastArrivalAt. That way "a breath after each fall" lives in one tuned place, not in the game loop. Once Ambush.Survived reports the song has run its length, nothing more is due, and the fight can finish.

Placement needs care. I order the ways by flat distance to the player. With probability Raid.NearWayShare I pick the nearest, and otherwise any way at random. I don't spawn at the way itself, which might be far off. I step out from run.Middle toward the way, capped at Raid.ArrivalFromGatheringMetres. If the way sits on the middle, I fall back to the way's Out direction. Then I drop the point to SurfaceTopAt and ask RaidGround for standable ground within 6. A spot closer than 12 metres to the player is rejected, so no one appears on top of the captain. I allow five attempts, then give up for this tick. The next tick will try again, since the count is still short.

On success I bump Arrivals and stamp LastArrivalAt with FightClock. That happens before the spawn, so a failed spawn still spaces out the retries. Design and rifle come from Raid.ArrivalDesign and Raid.ArrivalRifle by arrival index. Newcomers get Leap and Whirlwind, are alerted, and join run.Bandits.

One edge case is the fight's start. FightClock is reset to zero there, and LastArrivalAt must be reset with it. Otherwise a stale stamp from an earlier attempt would skew the first arrivals. I also call the top-up after the downed and knocked-out handling and before the win check. If I didn't, a freshly added live bandit couldn't keep the fight going while the song still plays.

Tests should pin two things. First, with a mayor scene holding Raid.MayorLines, ticking the raid without any key press should close the scene and open the "raid" cutscene. Second, with real mob designs, a loaded world, and one way 80 m out, a few ticks into a fight with the song still playing should leave run.Bandits non-empty, placed away from the captain.